No test checks that a pro member's performance page shows fresh numbers when it is opened again after a background sync brings in a new BPI. Both the progress MVI and the comparison with other members could keep showing old values without any test failing. A test should cover this, because stale figures after training are exactly what a member would notice.

The main page tests already sign in, open pages from the menu bar and read view text. They do not cover the performance page being shown a second time after the statistics data changes underneath it. I want a pro member, made pro by setting premium_expiry 30 days ahead, who trained yesterday. I also want a second member, Bob, with one record, so the comparison has someone to rank against. On first open, the progress view's mvi text should read "1600" and the compare percentage "1%". Then I add a v001_pairing record for the member and bump the "statistics" version so the sync has something new to fetch. I run frames and wait with Until until Data.GetScopeBPIsRecordByName("v") is non-null, so the test only continues once the sync has actually landed.

I leave the page by opening training and come back through the same StatPageView instance. This is the path a user takes, and it checks that the existing views are refreshed, not only newly built ones. The expected MVI is the mean of the five scopes, "2880", and the member now ranks first of two, "99%". I end with Engine.Exceptions being empty, because a refresh that throws partway could still leave the old text on screen and look correct.